In CheckAdobeAirInstalled, the local variables holding the Adobe AIR install paths are named fileManager and fileManager2. These names suggest something unrelated and make the check hard to read. Give them names that say which program-files location each one probes, and leave behavior unchanged.

CheckAdobeAirInstalled first takes the CommonProgramFilesX86 special folder, appends "\Adobe AIR", and checks with Directory.Exists. If that folder is missing, it repeats the check under CommonProgramFiles and returns false when neither exists. The logic is fine. The problem is the names: fileManager and fileManager2 hint at a file-manager object, and the "2" says nothing about how the second location differs from the first. I'll rename them airFolderX86 and airFolder so each name matches the special folder it comes from.

This is purely a rename. The folder lookups, the appended subpath, the order of the checks and the return values all stay as they are. The variables are locals scoped to this method, so nothing else needs updating. Since behavior doesn't change, no new test is needed. Any existing check that AIR is detected when either directory exists, and reported missing when neither does, should still pass unchanged.